The release-handling code uses a single-letter local, `r`, for the parsed release, both in `Verify` and in the method that downloads and stores the latest release. The long validation condition (platform, hash algorithm, launcher file path, update host) and the rollback and pending-state steps are hard to read when every access starts with `r.`. I want the parsed release held in a descriptively named local in both places, so the checks read plainly during review. Behaviour, exceptions and their messages must stay exactly as they are.

Right now `Verify` checks the envelope signature and key size. It then deserializes the payload into `r`, throwing if the result is null. It rejects a `Sequence` below 1 or launcher versions that do not parse. It calls `Validate` on the client and on the launcher file, and it pins the platform, the `sha256` algorithm, the launcher path and the URL host before returning `r`. The async method further down downloads the envelope bytes and verifies them into another `r`. It re-verifies `state.LastKnown` as `previous`, passes both to `PreventRollback`, records `state.Pending` from `r.Sequence` and the hash of the bytes, saves the state and returns `new(r, bytes, true, null)`.

Nothing is broken. The only problem is readability. The pinning condition is one very long line with `r.` repeated many times. In the fetch method, `r` sits next to `previous`, `bytes` and `state`, and the reader has to remember which object it is. A name that says what the value is makes those lines easier to check.

I'm choosing `release` because it matches the `Release` type that is deserialized and returned, and it reads naturally in `release.Launcher.File.Path` and `release.Sequence`. I considered `candidate`, since that is the parameter name `PreventRollback` uses. But it only fits the fetch method before the rollback check, and it would be wrong in `Verify`, which also validates the stored envelope. `release` works in both methods, so I'll use it in both.

I need to make sure the new name does not clash with anything already in scope. In `Verify`, the other locals visible here are `rsa`, `payload` and `envelope`. In the fetch method there are `bytes` and `previous` inside the `try`, and `error` in the catch filter. The catch body probably declares its own locals for the offline fallback, and I still need to look at it. A `release` there would be in a sibling scope, so it would not conflict, but I'll check anyway so a reader does not confuse the two. The lowercase local and the `Release` type are distinct identifiers in C#. Every use of `r` has to change, including the `Validate` calls and the return statements, so none is left pointing at nothing. The exception types and the Russian messages stay untouched.

This is a pure rename, so no new test is needed. The existing tests for `Verify`, `PreventRollback` and the fetch path should pass unchanged. They already cover the behaviour that matters here: rejection of a bad signature, an out-of-range sequence, unparseable versions, a wrong platform, path or host, and the pending-state update. The main check is that the project still builds and those tests stay green.